The Moonstone PCI-to-ILB bridge register addresses answer Ctrl queries using their own codes: CrfsControl, with sizes cast from ValueSizes. Callers and other address types use the shared HwMgr.IoControlCodes set. The Presto-64 register should answer the shared register-type and shadow-value codes. Then generic callers can query it the same way as every other address.

Right now the Presto-64 bridge address's Ctrl switch matches (int)CrfsControl.GET_BITSPERREG and returns (int)ValueSizes.PRESTO64. It also matches (int)CrfsControl.GET_CURRENT_VALUE and returns the 64-bit shadow boxed as a ulong in data. Because the codes are local, a caller that speaks the common control vocabulary can't ask this register its type or read its shadow. The sibling Presto-16, 8-bit and 16-bit registers and the base address are moving to GlobalControl codes in the same sweep. So this class should match them, and not keep a private mapping or translate between the two sets.

I'll add using HwMgr.IoControlCodes. The register-type case will return GlobalControl.CRFSPresto64, a register-type constant rather than a bit count, and the shadow-value case will become GlobalControl.GetShadowVal. The GetShadow<UInt64> body stays as it is. Presto-16 returns CRFSPresto, so the two Presto widths have to stay distinct. I still need to check that the GlobalControl values are compile-time int constants, since switch case labels need them. A test should check that CRFSSerialRegisterType yields CRFSPresto64 and that GetShadowVal boxes the current ulong shadow.